The generated output files come out as one run-on line. The system file, and the parameter data written through the memory stream, write their line separators as empty strings. As a result, section headers such as "[VERSION]" and "[PARAM]", the system name, the serial number, the product entries, each robot's option list and the feature parameter blocks all run together with nothing between them. Whatever reads these files back expects one entry per line. Each entry and section should start on its own line, with the blank lines between sections that the layout already suggests.

The generators build text in two ways. The system file is built in a StringBuilder named `content`. The parameter output is written byte by byte into `memWriter` through `Encoding.ASCII.GetBytes`. In both places the code plainly means to end lines. There are calls like `content.Append("")` right after "[VERSION]" and after each value. In the memory-stream path, `GetBytes("")` is written before and after each "[" + featureaddinfo.Name + "]" header and before each `featureData` entry. But an empty string adds nothing, so these calls do nothing. The file that results is the header, "system:", the system name, "serialnumber:" and so on all fused together.

The cause is simple. Every one of these empty appends stands in for a line break. Pairs of them, such as the two before each "robot" + robotNumber line and before each non-RobotWare product name, are meant to give a blank line between blocks. Getting the intent from the existing layout works well. Each empty append becomes a newline, and the spacing follows the structure that is already there.

For the StringBuilder I'll use `content.AppendLine()`, and `AppendLine("/>")` where the product entry closes. For the byte path I'll write `Encoding.ASCII.GetBytes(Environment.NewLine)`. Both give `Environment.NewLine`, so the two paths stay consistent with each other. One option was a hard-coded "\r\n" or "\n". Another was a single Replace pass at the end. I'm not taking the hard-coded separator, because nothing in this file pins the target format to one line ending, and AppendLine is the natural fit for a StringBuilder. A Replace pass has no marker to find, since the separators are empty. Whether the consumer needs a fixed line ending regardless of platform is worth a look. If it does, swapping `Environment.NewLine` for a constant is easy afterwards. I'm leaving the inner `content.Append("" + ...)` prefix on product feature names alone. It is harmless concatenation, not a separator.

Edge cases need care. In the product entry loop, each entry ends with "/>" and now gets its own line. After the loop, one more newline comes before "[PARAM]". The commoption block is followed by a newline. Each robot line starts with two newlines and ends with one. For features with "##ROBOT_ID##" or "##T_ROB1##" keys, the newline written before each entry puts every per-robot parameter line on its own line. With no robots or no extra products, the loops add nothing, and the file still has its header lines separated.

Nothing else in this method needs to change. Encoding stays ASCII, and the newline characters are ASCII, so the byte path works the same. The system file, settings file and key id file are all driven from one example program. That program writes `system.txt` for two robots, which gives a handy end-to-end check.

A test should generate the system file for one product and two robots. It should assert that "[VERSION]", "system:" with the name, and "serialnumber:" with the number are separate lines. It should check that "[PARAM]" starts its own line, and that each "robotN:" line holds only that robot's tab-prefixed features, ended by semicolons. A second test on the memory-stream output should check that each "[Name]" header sits alone on its line, and that each feature data entry starts a fresh line.